When a network's MAXp is 1, Amin ends up at 0 instead of sitting just above the (MAXp-1)/(MAXp+1) bound, so Amax is 0 too and the activation thresholds collapse. Amin should clear the bound in this case as well, without changing results for other MAXp values.

The code sets Amin to 1.01 times (MAXp-1)/(MAXp+1). It then sets Amax to its negative. The comment says this keeps Amin just above that bound and below 1. For MAXp = 3 it works and gives 0.505. For MAXp = 1 the bound is 0, and scaling 0 by 1.01 leaves it at 0. Amin therefore sits on the bound, not above it, and Amax is 0 as well. Whatever later uses Amin, probably including the W computation, then works from a zero threshold.

I could add a fixed margin in every case, but that would shift Amin for every other MAXp and change existing networks. So I keep the multiplicative form and special-case MAXp == 1 to 0.01. Amax keeps following as the negative. The comment needs a sentence explaining the exception. A test should check that MAXp = 1 gives Amin 0.01 and Amax -0.01, and that MAXp = 3 still gives 0.505 and -0.505.